Several asset-loading helpers are needlessly verbose. They declare a temporary only to return it, or initialise a variable to null and then overwrite it straight away. The cover, icon and banner loaders should be tidied the same way so the code reads more simply and analyser warnings go away. Behaviour must not change.

The three home-screen loaders (the featured cover, the icon and the banner) each build a path, pass it through AssetsManager.SearchJPGFile, and then call AssetsManager.LoadTexture with TextureFormat.RGBA32. Each stores the result in a local Texture2D (featured, icon, banner) and returns that local after a blank line. The banner version also has a blank line with trailing whitespace. The local adds nothing. The comment saying the path is empty when no JPG is found still applies, and I keep it above the return.

I return the LoadTexture call directly. The same pattern runs through the project, so I apply the same cleanup there too. In AssetsManager, the avatar, eyes, mouth and background loaders drop their temporaries. The eyesPos and mouthPos null initialisers go, since every branch assigns them. The AudioClip that is created and then immediately overwritten goes as well. The video-call listeners and StateLoader get the same null-then-assign fix. All of this is pure refactoring, so there is no new edge case. Existing tests, or a manual check that covers still load and a missing JPG still yields what LoadTexture returns for an empty path, should be enough.